Two shop tests in the ShopTests class each repeat the same five steps word for word. They switch to the shop's first tab, press Buy on its first good, press + in the quick-buy box, check the pay label, and press Yes. Only the expected pay text differs. Keeping two copies means any change to those UI paths or to the flow has to be made twice and can drift apart. I want that sequence written once and shared by both tests, with each test still checking its own pay text and its own network message exactly as today.

Both tests end the same way after a failed purchase attempt. The first one checks that no message box shows after Tabs/3. The second waits for "荣誉值不足" to appear in ShowGetItemPanel. Then each clicks "ShopPanel/Tabs/0", then "ShopPanel/List/Grid/1/Buy", then "MessageBoxPanel/quickBuyRoot(Clone)/Add". Each asserts the text of the pay UILabel under quickBuyRoot(Clone) and clicks Yes. The only difference is the expected string, "[00FF00]50[-]/32" in one and "[00FF00]40[-]/20" in the other. After that, each checks its own Drive.Got result for 1050 and, in the second test, the bag contents.

I'll pull the five steps into a private static helper in the same class that takes the expected pay string. Both tests call it at the spot where the inline steps sit now. I'm keeping the 1050 message assertion outside the helper. Its content differs, with item ids 19002 and 19001 and different trailing byte values, and it belongs to what each test verifies, not to the UI gesture. I could pass the expected message into the helper as well, but then the helper would mix driving the UI with checking the protocol, and the second test's bag check would still sit apart. The narrower helper reads better. I'll give it a short comment describing the clicks, since the element paths alone are opaque.

The order of calls must not change. The Add click has to come before the pay assertion, because the expected text reflects a quantity of two. The assertion has to come before Yes, since the box probably closes on Yes and the label would be gone. The helper must stay static and use the same Drive and Assert calls, so it behaves the same inside the test lambdas. Nothing outside this class needs to change.

No new test is needed. The existing two tests pin the behaviour: their pay strings and their Drive.Got expectations stay exactly as they are. If they still pass, the refactor preserved the flow.